When a UTG inspection row that has no server id is copied, its measurements are looked up by the wrong column, so the copy ends up with the wrong measurements or none at all. The fallback lookup should find the measurements that belong to the local inspection row, so that copies of unsynced inspections keep their readings.

Today the copy path checks two things: whether the row has a nonzero UTGInspectionId and whether any of its measurements does. If both hold, it selects from UTGMeasurement by UTGInspectionId. Otherwise it falls back to selecting WHERE SyncId equals the parsed row.SyncId, using 0 when parsing fails. The row's SyncId is the local identity of the inspection, not of any measurement. The measurement's SyncId is its own identity. So the fallback compares against the wrong column and finds the wrong measurements or none. The measurement table probably links to its parent through LocalUTGInspectionId, which I should confirm in the schema. I'll point the fallback at that column and keep the server-id branch and the parse-to-0 default as they are.

A test should create an unsynced inspection with a few measurements, copy it, and check that the copy holds exactly those measurements, with their ids cleared by asCopy. A second case should check that synced rows still load by UTGInspectionId.